The engagement bulk-edit presenter no longer builds against the current shared presentation and data libraries. It still refers to the currency implied-decimal type for the money columns and field items. It constructs its lookup-list field items with the old, shorter argument list. It also relies on a ToDataTable extension on the selected engagement keys that is no longer usable there. The screen should compile again and behave as before: the same money formatting, the same lookup fields, and the same result-limited load of the selected engagements, all expressed in the libraries' current terms.

The presenter does three things that touch the shared libraries. It sets captions and calculator editors on the grid columns RecurringBillAmount, SurchargeAmount and FixedRate, passing ImpliedDecimalType.Currency. It builds _fieldItems, where three calculator-style items also end in ImpliedDecimalType.Currency. Four lookup items (status, type, rate type, billing rate type) and the recurring bill method item take an entity name, a table name and a key column. Finally, when loading, it restricts Entities.Engagement to keys built from selectedEngagements.Take(FirmSettings.Instance.ResultLimit).ToDataTable().

All three stopped matching the libraries underneath. Sibling presenters are being moved in the same way. The client bulk editor switches ImpliedDecimalType.Integer to None and ContactType.Individual to Standalone. It also appends extra arguments to its CheckedListFieldItem. The task presenter and the client one stop calling ToDataTable as an extension and call DataSetToolsInPractice.ToDataTable instead. So this is a coordinated migration, not a local bug. I want to follow the same pattern here so the presenters stay consistent.

For the decimal type, the engagement money columns should map to ImpliedDecimalType.Default. The time-and-expense presenter maps its amount column to Billing, not Default, so the choice differs by screen. I still need to confirm that Default gives these engagement amounts the formatting and precision they had before. The grid columns and the field items must get the same value. Otherwise the preview grid and the edit controls would disagree on how a value is entered or shown.

The lookup items need one more boolean. I pass false for status, type, rate type and billing rate type, and true for recurring bill method. I cannot be sure yet what the flag means. It is probably a nullability or "allow empty" setting, since the client presenter passes an AllowDBNull descriptor at the neighbouring position. I need to check the constructor and the column definitions before settling on each value. Recurring bill method is the one I expect to differ, and a wrong value there would quietly change whether users can clear the field.

For the key list, I keep the Take on ResultLimit ahead of the conversion. The comment above the query says only keys within the limit are sent to the server, and that contract must hold. I wrap the Take result in a call to DataSetToolsInPractice.ToDataTable. This still goes inside new Expression(...) for the In restriction, with the DropAllBut on the Engagement table columns unchanged. I don't reach for a hand-built DataTable or a different query shape, because the sibling presenters already settled on this helper. Edge cases to look at: an empty selection, and a selection larger than ResultLimit. The first should give an empty In list. The second should load exactly the first ResultLimit keys.

Beyond this file, every caller of the old enum members, the old lookup constructor and the extension across the solution probably needs the same treatment. Whatever tests exist should pin down a few things. The money columns should get a calculator editor with the expected implied decimal type. Each lookup item should carry the intended flag, with recurring bill method set to true and the others false. The engagement query should restrict to at most ResultLimit keys from the selection.